The bullet script for the 1007 kungfu player stores its flight angle in a field misspelled as `ratateZ`. It is used everywhere the bullet reads its direction: movement, initial rotation, and placing the hit effect. The typo makes the code harder to search and read. The result of `Instantiate` is also wrapped in a redundant `(GameObject)` cast. Please clean both up so the field reads as the rotation angle it is and the instantiate call is simpler. Bullet behaviour must stay exactly the same: same angles, same movement, same hit-effect placement.

The bullet keeps a private float `ratateZ` that holds its flight angle in degrees. The setup method assigns it from `_rotateZ`. When the shooter faces left, it mirrors the angle to `-180 - _rotateZ`. It then sets the transform's z rotation from that value. Each movement step adds `Cos` and `Sin` of the angle times `speed` to the position. The hit-effect code uses the same angle to put the effect at the front tip of the box collider, half its width along the flight direction. The name is simply a misspelling of "rotate", and it sits next to a parameter spelled correctly as `_rotateZ`. That mismatch invites confusion and makes searches for "rotate" miss it.

I'm renaming the field to `rotateZ` at every use: the declaration, the two movement lines, the assignment and the mirrored assignment, the `Quaternion.Euler` call, and the three hit-effect position lines. Because the field is private, no other class can reference it. That keeps the rename contained in this file. The one thing to watch is a name clash. The parameter is `_rotateZ` with a leading underscore, so the new field name doesn't shadow it.

While I'm in the hit-effect code, I'm dropping the `(GameObject)` cast on `Instantiate`. The argument is `hit_Effect_Prefab`, which is declared as a `GameObject`. The generic overload therefore already returns `GameObject`, and the cast adds nothing. Assigning to `GameObject obj_effect` still type-checks.

Some other oddities are in view, but they stay out of this cleanup because they would change behaviour. Speed is added per frame with no deltaTime. The `!isFaceRight` branch in the hit-effect code recomputes exactly the same `pos.x` expression. The hit effect's y offset also uses `boxCollider2D.size.x`. Folding any of those in would make a rename-only change harder to review.

Verification is mostly a clean compile plus a search confirming no `ratateZ` remains in the file. A behavioural check should confirm three things for both facings: a bullet fired at a given angle still gets the same transform rotation, it moves along the same path per frame, and its hit effect spawns at the same offset as before. The left-facing case matters most, where 30 degrees should still become -210. Because the field is private and serialized nowhere visible here, no prefab or scene data should depend on its name. Since it has no serialization attribute, Unity shouldn't serialize it at all.